This quotation component does not line up with the rest of the DIY components. Its SymbolID trigger ignores every symbol whose type is not Custom, so stock symbols never reach it. It subscribes to pre-close, turnover and now-price fields. Its buy, sell and knock commands open the order window with a SelfStockBuySell trade type. It should accept stock symbols only and subscribe to close price, total knock amount and knock price. The three commands should open the stock order window in the matching buy, sell or knock area, as the sibling components do.

Today the component's SubscribeFields array asks for PreClosePrice, Turnover and NowPrice, along with InnerVolume, OuterVolume and the rest. The SymbolID handler looks up the symbol through QuotationCenter.GetSymbol and returns early unless its type is SymbolType.Custom. The buy, sell and knock commands each call OrderWindow.Show with BSArea.Buy, Sell or Knock and TradeType.SelfStockBuySell, guarded by a null check on Symbol. So the component only takes in custom symbols and opens order windows under a trade type that the sibling components are moving away from.

The sibling components are being aligned to one set of names. They filter on SymbolType.Stock, or SymbolType.Option for the option panel, and subscribe KnockPrice-style fields. They pass BSArea.BuyArea, SellArea and KnockArea with TradeType.StockOrder, or TradeType.Option for the option panel. I'll give this file the same vocabulary: ClosePrice, TotalKnockAmt and KnockPrice in the subscription, a Stock filter on the trigger, and the *Area values with StockOrder in the three commands. I could map each old name one by one, but that would keep this component out of step with its siblings. The old enum members probably don't stay usable, so I'm not keeping them. I'll leave the Symbol null guard and the true flag passed to OrderWindow.Show as they are.

Other places that read the old field values still need a look. Any code that reads PreClosePrice, Turnover or NowPrice from the symbol probably has to move to the new fields, or the display shows stale or empty values. A test should check three things. A stock SymbolID gets past the filter and a non-stock one is dropped. Each command opens the order window with StockOrder and the right area. With no symbol set, the commands do nothing.